The easy-mode limiter radio buttons in MainForm are tied to the "limmode" setting through bare numbers, 1 for Studio and 2 for FM. A stale comment near SetModeText also misdescribes what the call does. The literals are hard to check against the protocol and drift silently if its values change. Tie the buttons to the protocol's named limiter modes and make the comment accurate.

Right now the "limmode" UpdateRadioButton pairs easyLimmodeStudioRadioButton with 1 and easyLimmodeFMRadioButton with 2. Nothing in the form says what those numbers mean. The protocol layer already has a Selrolio.LIMMODE enum with WbLim and WbHfLim, so I'll import EvnoTra.Protocol and cast those members to int for the RadioButtonGroup values. I keep the cast rather than changing RadioButtonGroup to take the enum, because it is generic across settings and other call sites probably pass plain ints. I still need to confirm that WbLim and WbHfLim really equal 1 and 2. Otherwise the device sees different values and this stops being a pure rename.

The comment before SetModeText talks about the AES in / dig in change. From its name and the surrounding code, SetModeText probably restores the window title, so I'll reword the comment to say that. A test should check that selecting each radio button sends the same limmode value as before, and that reading limmode 1 or 2 back checks the matching button.